The TCP listener that receives device reports has three problems. A port that is not a number, is out of range or is already in use makes Start throw instead of showing an error. Once a device disconnects, no new device can connect until the app restarts. And because data is handed on exactly as each read returns it, a report split across reads reaches parsing in pieces, while two reports that arrive together reach it as one. Bad port input should be reported in the log, and reconnects should work. Each report should reach Analysis whole and alone.

Today the start handler converts txtPort with Convert.ToInt32 and then builds and starts a TcpListener, with nothing catching an exception. A non-numeric port throws from Convert. An out-of-range port or a port in use throws from the IPEndPoint or from Start. _IsRun is set only after these steps, so it stays false, but the user gets an exception instead of a message. I want all three failures caught, written to the log through Print, and the handler to return with the listener stopped.

Inside the polling loop, a client is accepted only while _TcpClient is null, and nothing ever sets it back to null. When a device drops, the loop keeps holding a dead client and never accepts another. I need to detect the drop. The usual test is a socket that polls as readable with zero bytes available, which means the peer closed. Poll(0, SelectMode.SelectRead) returns at once, so it adds no wait to a pass. When that test holds, I close the client and null it out so the existing accept path waits for a new connection. I also have to throw away any partly received bytes so they do not get joined to the next device's data.

The framing problem comes from reading _TcpClient.Available bytes and treating that chunk as one report. TCP gives no message boundaries, so a chunk can hold part of a report or several reports. I also ignore the return value of Read. The fix is a List<byte> field that collects incoming bytes, using only the count Read actually returns. A function then measures the report at the front of that list. I could scan for the "$$" marker or wait for a quiet gap, but the length fields are what make a report self-delimiting, so I follow the layout Analysis expects. That layout is a 26-byte header, then three blocks (LAC/CI, alarm and tag), each a 2-byte big-endian length followed by its payload, then a 6-byte trailer. I should re-check this against Analysis itself before relying on it.

The measuring function returns 0 while the report is incomplete. That covers fewer than 6 bytes, too few bytes to read the next block's length, or a total that is not yet buffered. If bytes 4 and 5 are not "$$", the data is not a report. I hand the whole buffer on unchanged, which keeps the old behaviour for anything else the device sends. Each loop pass cuts off at most one report, removes it from the list, and passes it through the existing hex and ASCII logging and Analysis. Extra reports are handled on the following passes. The loop does not wait between passes, so a backlog drains quickly.

The cut-and-process step now sits outside the DataAvailable check, so a report that completed on an earlier pass still gets processed when no new bytes arrive. The local data variable stays inside the read branch, and the processing step declares its own. Nothing outside this file should need to change.

Tests should pin down the following. A report split across two sends reaches Analysis once and whole. Two reports sent back to back reach it as two calls. A block length that arrives before its payload waits for the payload. Data without "$$" passes through unchanged. A device that disconnects and reconnects is served again with a clean buffer. Non-numeric, out-of-range and in-use ports each produce a log line and leave the listener stopped.